The mini-game scripts are hard to read because of placeholder names. The balloon game's intro coroutine is named as if it were just a two-second wait, though it bounces the intro panel in and then shrinks it. Spawning uses temp, temp1 and temp2. The gift sprite id shared through GameManager is a bare field called i. The fish-flip coroutines in several scenes are called flipf1, and a parameter is misspelled srollRect. I want these renamed to say what they hold or do, with no change in behaviour, so the next person can follow and safely modify these scripts.

Today BalloonGamePlay.Start sets the scene name and schedules Spawning every second after five seconds. It then starts a coroutine called waitfor2sec. That coroutine tweens D_intro to the origin with a bounce, waits three seconds and scales the panel to zero. The name is wrong twice over: it waits three seconds, not two, and its real job is showing the intro. I'll call it showIntro. The comment in Start already explains the 5 s delay in terms of the intro bounce and shrink, so the new name fits it.

In Spawning, temp picks one of two balloon prefabs and temp1 picks one of four colours from balloonName and balloonNameUpper. temp2 is the instantiated balloon. They become balloonIndex, colourIndex and balloon. The random gift id lives in GameManager.Instance.i, which is 0..15 and then remapped away from 4, 9 and 15. It is written to child 2's spriteId only when the first prefab is chosen. I'll rename the field to giftSpriteId, because that is the only role it plays here. DestroyBallon reads the sprite back from child 2 rather than from this field, but other uses of i still need a grep across the project before I commit to the name.

I'm deliberately leaving the logic alone. The == 16 branch is dead because Random.Range with ints excludes 16. The remap and the int-only X position look odd too. Cleaning those up would change behaviour, and this change is meant to be a pure rename. I'll keep the existing comments and only update their variable names, so they still describe the code accurately.

The same naming problem exists elsewhere, so I'll fix it in one pass. BubbleGame, CleaningOne and ObjectManager each have a private flipf1 coroutine that flips a named fish, waits, flips it back and restarts itself. Each gets renamed to flipFish, together with its recursive self-call and every StartCoroutine call in Start. Each file keeps its own private copy, so there is nothing to merge. A few more renames follow the same pattern:
- ObjectManager.AutoScroll's srollRect becomes scrollRect.
- BubbleGame's spawned temp becomes newBubble.
- DestroyBallon's bttemp becomes gift.

Edge cases for a rename are mostly about strings. InvokeRepeating("Spawning", ...) uses a method-name string, so I must not touch Spawning. The coroutines are all started by direct IEnumerator calls, not by string, so renaming them is safe. I still need to check that no StartCoroutine("waitfor2sec") or StopCoroutine by name exists anywhere. Because GameManager.i is public, any other script or serialized reference using it has to be updated too. GameManager is a plain class, so serialization is probably not involved.

For verification, the project must compile with no remaining references to i, flipf1 or waitfor2sec. A play-mode check should show the same results as before:
- the intro panel bounces in, holds for three seconds and shrinks;
- balloons still spawn each second with random colours, and gift sprites appear only on the first prefab;
- popping a balloon still flies the matching gift to the score;
- fish in every scene keep flipping on their staggered timers.